The InRoads import field definitions refer to alternatives and domain element types by names that do not say what they mean and do not agree from one element to the next. The physical alternative is called "Dynamic" in some places and "Physical" in others. The geometry alternative has two different names. Structure and node data sit under a "StructureDomain" element type. Every import field set should use one clear, consistent naming, so readers can tell which alternative and element manager each field belongs to. Imported values must not change.

Today this field set gets its physical alternative id through AlternativeType.Dynamic, with a comment marking it as 4. It registers Physical_GroundElevation under DomainElementType.StructureDomain, commented 204. Its geometry fields (the X and Y coordinates and HmiDataSetGeometry_NodeRotation) use AlternativeType.GeometricInformation, commented 1. Sibling field sets name the same concepts differently: Physical, HmiDataSetGeometry, MinorHeadlossGeneric, Pump, PropertyConnection. The problem is naming, not behaviour. The names hide the fact that these are the physical and geometry alternatives and the gravity-node element manager.

I want each call site to use names that describe the concept: PhysicalAlternative, HmiDataSetGeometryAlternative and GravityNodeElementManager here. The pump, property-connection, headloss and surface field sets get matching names. I could leave the old names in place and only add comments, but that keeps the inconsistency in code that every new field set copies. Changing every caller to the same enum names fixes the problem once. Every reference to the old member names has to change, and the build will flag any I miss.

The main risk is a silent change of value. The //4, //1 and //204 comments record the ids these calls resolve to today. I still need to check that the new members carry the same underlying values. Otherwise the fields would bind to a different alternative or element manager. Field names, units and argument order stay as they are, and rotation still gets no length unit. A test should pin the alternative id and element reference type resolved for each registered field, and show they match what they were before.